The helper that looks up a session-list column by its header label is called GetServerIPColumnIndex. It is also used to find the "Host" column, and it returns a ColumnHeader rather than an index. The name is misleading in both ways. I want clear, accurate names so the ServerIP column setup reads correctly.

InitColumn asks the helper for the "ServerIP" column. If there is none, it adds a bound column mapped to "x-hostIP" with width 94, looks the column up again, and sets its DisplayIndex to one past the "Host" column's. The helper takes any label and returns a ColumnHeader, but its name suggests it is tied to ServerIP and returns an index. The local variables `index` and `prevIndex` hold ColumnHeader objects, which adds to the confusion. I'll rename the helper to reflect what it does, a generic lookup by label, and rename the locals to `column` and `hostColumn`. The behaviour stays the same, including the null checks before DisplayIndex is adjusted.

This is one of several naming cleanups in the project, alongside SaveXmlIfLocal, the Identifier class and the sMatch spelling fix. Nothing outside this method should call the helper, since it is private, but I'll check that there are no other callers in the same class. A behavioural test isn't needed. Compiling is enough, plus a quick check that ServerIP still appears right after Host.